In ActiveSkillIceStone, the skill's data is cast into a local named SkillMeteorData, which suggests the meteor skill rather than the ice stone skill. Readers could think the wrong data type is in use. Rename the local so it matches the ice stone skill it holds. Behaviour must not change.

The setup code casts Data to SkillIceStoneData, then copies SkillAttack, SkillRange and SkillGageReq from it into _SkillAttack, _SkillRange and _SkillReqSG. The local holding that cast is called SkillMeteorData. This is probably copied from a meteor skill and never renamed. The cast type is correct. The name is not, and a reader could wonder whether meteor data is wired into the ice stone skill. A local could simply be named SkillIceStoneData, even though the next lines read the static members SkillIceStoneData.s_FREEZETIME and s_FREEZERATE through the type name. A local with that name would not make those reads ambiguous, because C# still resolves them to the statics when the local's type has the same name. Still, I'm calling it IceStoneData.

This is a pure rename inside one method. I'm updating the three reads of the local, and nothing else in the file or project refers to it. The freeze fields keep reading the statics through the type. There is no behaviour change to test. It's enough that the file compiles and the skill still starts with the same attack, range, gauge and freeze values.